Several source files in the update operations code carry `using` directives for namespaces they no longer reference, such as UpdateTelemetry.Principal, Update.Classic, Notifications.Proxy and Analytics. These add noise, hide real dependencies between assemblies, and trigger unused-import warnings. The imports should be trimmed without changing any behavior.

This file imports `Torritix.Obviria.UpdateTelemetry.Principal`, `Torritix.Obviria.Update.Classic`, `Torritix.Obviria.Notifications.Proxy` and `Torritix.Obviria.Analytics`. As far as I can tell, nothing in its body resolves a type or extension method from those namespaces, so they are leftovers from earlier code. The same pattern appears in neighbouring files, for example the `Update.Operations.SPI` imports and several `Update.Proxy`, `Update.Reporting` and `Update.Steps` ones. So I am cleaning the whole set in one pass rather than fixing a single file.

Deleting a `using` can still break compilation. It can also quietly change overload or extension-method resolution when another imported namespace offers a method with the same name. So I will only drop directives the compiler or IDE reports as unused, and I will leave the rest of the import block untouched. If any of these assemblies might later become removable project references, that still needs a separate look. No new test is needed: a clean build with no new errors and the existing suite passing unchanged is the check that pins this down.